Expeditions have no test coverage today. Nobody checks that a hero can be sent on an expedition, that the cost is taken, or that the reward comes back once the time has passed. The game offers no button that reaches the expedition screens, so a regression there would go unnoticed. I want a test that opens the expedition list, picks a level in a region, sends a hero who is in no team, and checks the gold spent. After moving time forward, it should check the reward: items, the hero's exp, and the expedition cleared.

Sweeps, clear tickets and the nether already run on their own account through SpecialFieldFixture. That account gets a fresh lord, the first Riverlands stage cleared and a full nether gauge. It suits expeditions well, because the exp they give would otherwise push the main lord toward the level where battles ask for a helper. The hero roster there is whatever the base fixture gives, and those heroes are probably all placed in teams. An expedition needs a hero who is free, so I give the fixture a sixth hero, No 9006 with InfoNo 1002, and leave it out of every team. I update the fixture's comment to say so.

There is no button that reaches the screen, since cGotoNavigationManager.CheckGotoImpossibleExplorer always refuses. So the test opens the screen the same way the game's own GotoExplorer does. It reads the private mGoto field off cNavigationManager.Instance and uses reflection to invoke the non-public GotoExplorer with ENavigationInfo.Explorer. I could force the check to pass, but that would change game behaviour just for a test. Reflection leaves the game alone. The Popup_Explore_New prefab and its step scripts also have to be wired in Prefabs. The steps' scripts are found on their objects when the list first comes, and a region's hero figure is only built when a hero is away there. That part lives elsewhere, but the test depends on it.

The flow is: wait a few frames, tap doArea1, then doLv1, and wait for cExploreStep2. The hero rows fill in asynchronously, so I run until a cExploreHeroItem whose mHeroInfo has hero_no 9006 exists. If it never shows up, I report Taps.Look() so the failure is readable. I then send that item selectHeroItem and tap exploreStart. Afterwards the account should hold exactly one expedition. Its InfoNo should be 1103, which is the River Camp row for a grade-3 hero, its HeroNo should be 9006, and gold should be down by 100. These numbers come from the fake server's tables, so the test pins the grade-to-row mapping and the cost.

For the return, I move the expedition's Start back by 3600 seconds through mGame.Change, rather than waiting in real time. Then I close all popups, reopen the screen and tap the same area, which should bring up cExploreResult_New. The result prefab needs its four reward boxes wired for that. After that, Expeditions should be empty, potion 20001 should have risen by three, and hero 9006 should have 30 exp.

One edge case is potions. The account may hold none of item 20001 before the run, so I take the starting count as a sum over matching items, which gives zero when there are none. Afterwards I expect a single stack. Another is that the hero's exp should be checked as exactly 30, which only holds because the new hero starts with no exp. Because this fixture is shared with the sweep and nether tests, the gold baseline is read at the start of the test and not assumed.